The device IP tool has three related glitches in its adapter and device lists. The adapter list only rebuilds when a device can also be refreshed, so it goes stale whenever no usable adapter is selected. Clearing the device list leaves the property grid and update button showing for a device that is gone. Column sorting ignores descending order and can fail on rows with fewer columns. Each should behave as a user would expect.

The adapter rebuild path, under refreshLockObject, calls RefreshNicListView only if refreshDeviceListViewButton is enabled. That ties adapter refresh to device state. When no adapter with a usable address is selected, or a discovery is in progress, the adapter list never updates, which is exactly when the user most needs it to. I'll gate on refreshNicListViewButton instead, so the rebuild follows the adapter button itself. Where the list is cleared and the device refresh button is disabled, I also need to hide propertiesDataGridView and updateDeviceButton. Otherwise they still offer edits for a device that is no longer listed.

The comparer reads SubItems[this.column] directly. That can index past the end when an item has fewer subitems than the sorted column. It also always returns ascending order, so descending sorting does nothing. I'll read the text through a helper that returns an empty string when the column is out of range. Then I'll negate the result when the item's ListView.Sorting is Descending. The existing null handling stays as it is. Tests should pin down descending order, sorting on a short row without throwing, and the grid and update button hiding once the list clears.